The code that drives the agent-status lights and alarm timers is very hard to maintain. Many members it uses, on itself and on the main configuration form, have unreadable names. Examples are the device-slot limit, the connected-device count, the light controller, the alarm timers, the HTTP listener and the per-state display routines. Please give these clear, descriptive names throughout so the logic can be reviewed without guessing. Light behaviour must stay exactly the same.

Separately, changes to the agent's display name and to wallboard statistics should no longer push updates to the nameplate name display.

This class keeps per-device settings tables and status-group tables, each sized by a static limit on the main form. It loops over connected devices to reset, colour, flash or pulse each Blynclight. It stops four alarm timers when a status ends, on reset and on exit, and it starts and stops an HTTP listener on port 8445 for state updates. Almost every cross-reference uses names I can't read: 뼳뽃 for the slot limit, 뼳뼳 for the connected count, 뼓뼫 for the light controller, 뼋뼛/뼋뼣/뼋뼗/뼋뼊 for the timers, 뽘뻬 for the server, 뼾 for logging, and 뻾, 뻧, 뻡, 뽓, 뼍, 뼽 for the per-state routines. That makes it hard to see that, for example, ReleaseDevices walks every slot up to the static limit while the lighting loops stop at the connected count.

I'm renaming to names that say what each thing is, consistently across every partial file that touches them. The static limit becomes MAX_NUM_RADIO_BUTTONS and the connected count becomes iNumberOfLorrenexDevices. The controller becomes blynclightController, and the timers become alarmTimer and AlarmTimer_1 through AlarmTimer_3. Elsewhere the names are m_httpsvr, logData, hasPriority, ClearAlert, StopAlertFlash, ProcessWallboardAlerts, isFinesseEnabled, and the dictionaryFor… and notReadyReasonCode routines. I'm not refactoring or merging the three identical timer-stop methods here, or the many identical stop routines in the companion evaluation file. Collapsing them would change structure while I'm trying to prove behaviour is unchanged. Renaming first keeps the result reviewable line by line.

Because this is a partial class, the renames must line up with the other files. The activity-enabling method writes column 0 of the twelve status-group tables, which become statusGroup1Settings through statusGroup12Settings. That method loops to the same static limit, so these tables must stay sized by it. The activity grid is referenced as dataGridView_ingram, and the option arrays localized in Initialize get names matching their content. Some members I leave alone for now: 뽘뼦, 뽄뼨, 뼳뽄, the device field 뼓뻡, and the a.eg string lookups. Several comments still mention 뼳뽃, 뼳뼳 and 뼓뻡, so they probably need a later pass.

The one behavioural change is dropping the nameplate pushes. When the agent display name changes, I still store it in currentAgentDisplayName but no longer call UpdateNameDisplayTextInThread. That drops the only use of showAgentNameOnNameplate in this method, so that field probably needs a look for other uses. When statistics change, statisticsValuePrevious is still updated field by field, but UpdateNameDisplayWithWallboardDataInThread is no longer called.

A few edge cases deserve care. In ResetAgentState, hasPriority must still be cleared before ClearAlert runs, so the reset doesn't act on the old state. The pulse path reads the device type from aoDevInfo[0] on the renamed controller, so the first device still decides the levels for all devices. Inside the per-device loop, StopAlertFlash and StartPulsingColor still run once per matching device. StopHttpServer must still null the reference after stopping so a new listener can be created. The early return when the connected count is 0 must survive in both places it appears.

Tests should pin down that each agent state still picks the same routine and that each colour name maps to the same Color value. Flash speeds should still map to 3, 2 and 1. The three timer-stop paths should still stop all four timers. The HTTP server should still start and stop cleanly and restart afterwards. Tests should also check that changing the agent name or the statistics no longer touches the name display, while the stored name and previous statistics still update.